In HowToPlayDialog, the single-letter names `t` and `i` make the arrow-button handler and the stream-asset preload loop harder to read than they need to be. Give them descriptive names. The dialog's behaviour should not change, and the arrow-handler naming should match the same handler in StackDialog.

OnArrowBtnClick takes a string called `t`. When it equals "prev", the handler moves the scroller one index back from GetCurrIndex(). When it equals "next", it moves one index forward. The doc comment says any other value changes no page but still refreshes the arrows. The preload block iterates StreamTextureLoader components with `i` and calls Load() on each. Neither name says what the value is. `i` also reads like an integer index, but it is actually a loader. I'm renaming these to `direction` and `loader`, and StackDialog gets the same `direction` rename so the two dialogs read alike.

This is a pure rename. The string comparisons, index arithmetic and loader calls stay exactly as they are, and the summary comment must name the parameter as `direction`. The one thing to check is how OnArrowBtnClick is wired up. If it's bound by method name through a listener or lambda, a parameter rename can't affect it. Existing behaviour tests for prev, next and unknown values should still pass unchanged.